A waterfall chart crashes with an index-out-of-range error when an intermediate total position lies beyond the available data values or category labels. The chart should render these totals without throwing, using the nearest preceding value and an empty label where none exists.

When inserting intermediate totals, the code walks intermediateTotalPositions backwards. For a nonzero index it reads yValueList[index - 1] before checking whether index is within the list. If a position is larger than yValueList.Count, that read throws. The insert itself is already guarded by the check that yValueList.Count is greater than index, so only the value lookup needs bounding. I clamp the lookup with Math.Min(index, yValueList.Count) - 1. That takes the last existing value when the position is past the end, and keeps the current behaviour for in-range positions. An empty yValueList with a nonzero index would still go negative, so that edge probably needs a separate look.

The label path has the same problem. arrLabels[labelsIndex] is read unconditionally, so when there are fewer labels than totals it throws. Falling back to string.Empty keeps the items insert logic unchanged. Tests should cover a position past the end of the values, a position past the end of the labels, and a normal in-range case with its output unchanged.